Several small defects need fixing in this module. An operation whose "generates invoice" flag is set but false still forces the default NFS-e payment form and condition. Extracting text between two markers returns nothing when the end marker begins with the start marker. A GNRE batch send or processing query that fails gives no sign of failure. The certificate file written for the ACBr libraries should hold only the public certificate, not a password-protected bundle. The form opened to issue a note should be released once its result is read.

The payment defaults first. When the default operation is loaded, the code reads idFormaPagamentoPadraoNFSe and idCondicaoPagamentoPadraoNFSe whenever operacao.idnGeraFatura.HasValue. That tests only whether the nullable flag has a value, so an operation explicitly marked as not billing still gets both defaults and is treated as needing them. The intent is "only operations that bill", so I want the value itself, with null counting as false. GetValueOrDefault() gives exactly that: true requires the defaults, false or null leaves both ids at zero. A test should cover all three states of the flag.

The text-extraction helper finds startWord, then searches for endWord starting at startIndex. If endWord begins with startWord, the first match is at startIndex itself, the next check rejects it, and the method returns null even though a real end marker follows. Moving the search start to startIndex + startWord.Length fixes this and makes the end marker sit wholly after the start marker. Since startWord was found, that offset is at most input.Length, so IndexOf does not throw, and an empty startWord adds nothing. The existing fallback that sets endIndex to input.Length when nothing is found stays as is. The same helper in the NFS-e ACBr class has the identical flaw and gets the same fix, so both extract text the same way. Tests should pin the overlapping-markers case and the case where the end marker is missing.

The two GNRE methods, ProcessarLoteGNRE and ConsultaProcessamentoLoteGNRE, catch every exception and return, so nobody can tell whether a batch was sent or queried. I could rethrow instead, but the callers probably do not expect exceptions from these methods, and changing that contract means checking every call site. Showing a MessageBox with the exception message and keeping the early return tells the user what went wrong without changing the control flow. Each message names which operation failed. The XML summaries currently say failures are silently ignored, so they have to be reworded. I still need to confirm the file already imports System.Windows.Forms.

In the branch that writes the certificate file, the code currently calls ExportPfxLocal with the loaded certificate, its password and the target path. I want the file to contain only the public certificate, so I write cert.Export(X509ContentType.Cert) directly with File.WriteAllBytes. That output is the DER-encoded certificate without the private key, and the PrivateKey case after it keeps handling the key separately. Whether ExportPfxLocal is still used anywhere else needs a look. If nothing else calls it, it can be dropped later.

After the issuing form closes, the code reads control.controleNacional.idNotaFiscalGravada but never disposes control. I add control.Dispose() right after that read. It sits outside the inner condition, so the form is released whichever way that condition goes, and only after the id has been copied into idNotaFiscal. I should check that nothing later in the method touches control.

For tests: the overlapping-marker extraction in both helpers; the three idnGeraFatura states and the resulting payment ids; that the exported certificate file loads as a certificate without a private key; and that a forced GNRE failure produces a message instead of passing silently.